The MySQL and ODBC tests for the iflowsql reader helpers (dbstring, dblong, dbshort, dbint, dbbool, dbdatetime, dbdecimal) each carry their own identical block of fourteen assertions: one row with real values, then one row of NULLs. Any change to the expected values or NULL defaults has to be made twice, and the two copies can quietly drift apart. I want the expected results for both reader types kept in one place, so both tests are guaranteed to check the same behaviour. The tests' coverage and outcomes should stay exactly as they are now.

Both tests query `cybezo_test.reader_values` for ids 1 and 2, ordered by id. For the first row they assert that each iflowsql helper returns the stored value: "O'Brien", 9000000000L, (short)-5, 123456, true, the 2026-12-13 10:20:30 timestamp and 12.34m. They then call `rec.Read()` and assert the NULL fallbacks: empty string, zeros, false, and `(DateTime)SqlDateTime.MinValue`. The MySQL test wraps this in a braced using block over a `MySqlDataReader` from `DravitixCommand`. The ODBC test has the same block over an `OdbcDataReader`. The assertions are copied word for word, and only the indentation differs.

The ODBC test calls `rec.Read()` itself before the first assertions. The MySQL test does not, so the Dravitix reader is probably already on the first row when it comes back. I keep that difference in each test and start the shared code from "positioned on row 1". It asserts the values, advances once, and asserts the NULLs. Each caller remains responsible for getting onto the first row the way it does today.

The obvious refactor is a helper taking `IDataReader` or `DbDataReader`. But the iflowsql helpers are called with a concrete `MySqlDataReader` or `OdbcDataReader`, which suggests there are separate overloads per reader type. A helper typed as a common base would make the compiler look for an overload on that base type. That overload might not exist, or might not be the code path each test is meant to cover. A generic `T` has the same problem, because overload resolution happens at compile time against the constraint. Passing in a set of delegates would work but makes the helper clumsy. I'll type the parameter as `dynamic` instead. Then each `iflowsql.dbX(rec, ...)` call is bound at runtime against the real reader type, and each test still hits its own overload. I'll add a short comment saying so, so nobody later "tidies" it into an interface.

The dynamic binding spreads further than the parameter. Each helper's return value is dynamic, so `Assert.Equal` and `Assert.True/False` are also resolved at runtime. The expected literals already carry the right types (`L` suffix, `(short)` cast, `m` suffix, explicit `DateTime`), so runtime binding should land on the same comparisons as before. `rec.Read()` returns dynamic too, and it binds to `Assert.True(bool)`. The runtime binder needs Microsoft.CSharp to be available to the test project. That is probably already the case on modern .NET, but it is worth confirming it builds.

Nothing outside the file needs to change. In the MySQL test the using block's body becomes the single helper call, so the braces go away. In the ODBC test the inner `Assert.True(rec.Read())` stays and the copied block becomes the call. `con.Open()`/`con.Close()` and the ODBC connection handling stay as they are. One trade-off: a failing assertion's stack frame now points into the shared helper instead of the test body. The failing test's name still tells me which reader was involved, so I can live with that.

What the tests must still pin down is unchanged. For each reader type, every helper returns the stored value on a populated row. On an all-NULL row, each helper falls back to its default, with `SqlDateTime.MinValue` for dates rather than `DateTime.MinValue`. The extra guarantee is that MySQL and ODBC are now checked against one list of expectations, so the two tests can't diverge.